When a tax control device (税控盘) has had its password changed from the default, the software keeps sending the factory password "88888888" in its device requests. The password the user types in the password dialog should be used for all later device calls.

Right now the request XML in this file builds `<skpkl>` as the literal 88888888 in both places that query the device with nsrsbh, skpbh, keypwd and fplxdm. The device-info query in the FunctionDll area does the same. The password dialog hands its value back only into a local `skpkl` variable, so that value never reaches any of these builders. A device whose password differs from the default therefore keeps rejecting requests, even after the user enters the right password. The root cause is that `ApplicationConfig.Skpkl` is a const, and the builders never read it.

I plan to make `ApplicationConfig.Skpkl` a mutable static that defaults to "88888888". The dialog result goes into it, and every request reads it the same way keypwd is already read from `ApplicationConfig`. A single shared value keeps every call site in step. Threading the password through each call path would need far more changes. One catch is that the value now lasts as long as the process, so tests must reset it to the default afterwards. A test should plug in a device whose password is changed, answer the dialog with that password, and then check that the company gets identified.